The ModeView device menus do not work because each model's sub-item attaches its device list through `MenuExtension.MyItemsProperty` under the `LorneNo.Helpers` namespace. That reference does not match where `MenuExtension` is meant to be found, which is `LorneNo.Views`, the same namespace as the view. Every model sub-menu (LT10, LQT40, LQT400, LQT60, DCR, DCH and their variants) should bind to the correct attached property. Then the view builds and each sub-menu fills with its matching device list from ModeView. Until this is fixed, offline mode cannot offer any devices to choose from.

Each model's sub-item in the ModeView builder is handled the same way. The sub-item is stored on the view as `_component_6`, `_component_7` and so on. Then `SetBinding` is called on it, targeting `MenuExtension.MyItemsProperty`. The binding is OneWay, so the sub-item's `MyItems` follows the source list and nothing written through the menu goes back. Its apply handler is created lazily and cached in a field of the builder class, such as `pkr` for `BindLT10Devices`, `pks` for `BindLT10RDevices`, and so on through `plf` for `BindDCHRDevices`. Those handler fields are declared on the nested `alw` class, next to its back-reference to the ModeView.

The problem is the owner type named in that call. Every one of these calls names `global::LorneNo.Helpers.MenuExtension`. The attached property is meant to be resolved from `LorneNo.Views`, the namespace of ModeView itself. The view's code-behind declares `namespace LorneNo.Views;` and exposes the device lists as `List<MenuFlyoutItem>` properties such as `LT10Devices` and `DCHRDevices`. So the `MenuExtension` that matches this markup is probably declared in `LorneNo.Views`. Before relying on that, I still want to confirm where the type actually lives and that it exposes a static `MyItemsProperty`. With the wrong owner, these calls either fail to resolve or bind to the wrong property, and the sub-menus never get their items.

The fix I want is to point each fully qualified reference at `global::LorneNo.Views.MenuExtension.MyItemsProperty` and change nothing else in the call. The binding mode, the cached handler fields and the `Bind...Devices` methods stay exactly as they are. I considered two other routes. One is moving `MenuExtension` into `LorneNo.Helpers`. The other is adding a namespace alias so the old name still resolves. Both spread the change into code that probably already refers to the Views location. An alias would also hide the mismatch instead of removing it. The builder already uses fully qualified `global::` names in these calls, so correcting the qualifier keeps it consistent.

Coverage matters here, because one missed call leaves a single model's menu empty and is easy to overlook. I count fourteen sub-item bindings: LT10, LT10R, LQT40A, LQT40F, LQT40M, LQT40S, LQT400, LQT400R, LQT60, LQT60F, DCR, DCRR, DCH and DCHR. The code-behind also defines `LQT20Devices`, and `alw` declares further handler fields (`pld`, `plg`, `plh`, `plw` through `pmd`). I need to check whether any of those feed an LQT20 sub-item or another `MyItemsProperty` binding elsewhere in this file that still names `Helpers`. A search for `LorneNo.Helpers.MenuExtension` across the project should catch any stragglers, including in XAML namespace mappings.

Alongside this, the code-behind gives ModeView its `ViewModel` property, `PropertyChanged`, and the device-list properties backed by the `_devices` dictionary. The bindings resolve against the control itself, with `Source = this`. The `SetDevices` setter raises `PropertyChanged` with the caller's name. That lets the OneWay bindings pick up a replaced list after `UpdateDeviceMenus` runs. The getter returns a fresh empty list when nothing has been stored yet. So before the view model arrives, a sub-menu should simply show no items rather than throw.

A test should construct ModeView, assign a `ModeViewModel` as DataContext, and check two things. First, each model sub-item's `MyItems` (read through the `LorneNo.Views` `MenuExtension`) equals the matching device list. Second, replacing a list such as `DCHRDevices` on the view updates that sub-item. It should also confirm the binding stays one-way: changing the sub-item's items must not overwrite the view's list. A plain compile of the view is itself a useful check that every reference now resolves.